The shared common library, its enum library and the message manager now use a new name prefix instead of the old SPI one. The old names are gone, so this class, which builds the display strings for a file's size, action and attributes in the sync preview, no longer compiles. It needs to build against the renamed library and show exactly the same text as before: the same localized messages, the same override and source handling, and the same attribute order and formatting. Nothing visible to users should change. Only the references to the library should be updated.

Today this class talks to the shared library through the old names. The file-size text property calls cSPI.SPI_FormatByteCount with three False flags on every read. The IsSourcePath setter stores SPI_Msg(5419) or clears the text. IsOverridden tests Flags against SPI_FILE_FLAGS_ENUM.SPI_FFLAGS_OVERRIDE. SetFileActionString maps each SPI_FILE_ACTIONS_ENUM member to a message id and uses 1851 as the fallback. The attribute builder tests each SPI_SYNC_FILE_ATTRIBUTES bit in a fixed order. Its Finally block pops the trace routine through cSPI.SPI_RoutinePop.

The library has been renamed to the MELRADEX prefix. The other files already move to the new names: DorleTra.MELRADEXCommon, MELRADEXEnumLib.MELRADEXEnums, MELRADEXMsgManager4.cMELRADEX, MELRADEX_RoutinePush and Pop, and cMELRADEXLog. Every old identifier here therefore fails to resolve. The fix is a one-for-one rename. cSPI becomes cMELRADEX, SPI_Msg becomes MELRADEX_Msg, and each enum type and member takes the same prefix change. The member suffixes stay as they are: FFLAGS_OVERRIDE, FA_UNC and so on, and the attribute names such as ARCHIVE and NW_CI.

I could keep the old names alive with import aliases or thin wrapper functions, and that would touch less code. I am not doing that. The other files rename outright, and a mix of prefixes would leave two names for the same thing, hiding which API is current. A plain rename also keeps the logic unchanged, which is the whole point. The file's import lines are outside the parts I am editing. They probably need the same move to the renamed namespaces that the other files make, and that still needs a look.

Behaviour has to stay identical, so the rename must not touch any literal or id. The message ids stay fixed: 5419, 4203, 1767, 6210, 5421 to 5425, 1961, 726, 728, 1763, 1851, and 5426 to 5439. The hard-coded NetWare labels such as "NW_CI, " keep their trailing ", " because the later trim relies on it. The ordering also matters. A source path still wins over any action code, and an unchanged file with the override bit set still shows the Overridden text. A comment in the invalid-attribute line still mentions SPI_AddFileToArchive(). It is only a comment and does not affect the build, so I leave it. The g_WPFThemes.DebugNotify call in the Catch block uses no renamed name and stays as is.

Anything else in the project that still uses the old names will break the same way. After the edit I will search the whole solution for cSPI, SPI_ and SPIEnumLib, because the other files are only partly converted. Their comments still say "cSPI must exist", and those can be fixed or left as they are.

A test should first confirm that the project builds. It should then pin down the strings. An unchanged action without the override bit gives message 4203, and with the bit it gives 1767. Setting IsSourcePath to True gives 5419 whatever the action. An unlisted action code falls back to 1851. The attribute text for a mix of bits follows the fixed order and has no trailing ", ". No bits set gives an empty string. Finally, the size text matches what the formatter returns for a known byte count.